The row-binding code in the Gantt table control is hard to read and maintain. In the selected-tasks drag handler and in the row-loading logic, locals and parameters use abbreviated, vowel-stripped or underscore-prefixed names such as `_firstTaskRow`, `gnttVw`, `bndng_selectionBckgrnd` and `bndng_FontWeight`. These don't match the naming style used elsewhere and make it slow to see which binding feeds which property. The names should be plain, descriptive camelCase that says what each object is. Behaviour must stay exactly the same: same bindings, same sources, same target properties, same visibility check.

Right now `GanttTable_SelectedTasksDrag` takes a `DataGridRow` named `_firstTaskRow` and works only when that row's Visibility is not Collapsed. It takes the row's DataContext as a `GanttTaskView` called `gnttVw`, finds the row's first `DataGridFrozenGrid` descendant, and finds that grid's first `Rectangle`. It then binds three things on the task view: BackgroundProperty to the frozen grid's Background, SelectionFillProperty to the rectangle's Fill, and SelectionFillOpacityProperty to the rectangle's Opacity. The row-loading code further down binds the row's Visibility to IsVisible (OneWay) and FontWeight to IsParent through `BoolToBoldConverter`. It also makes two bindings on `Task.DataSource[__ColorSchema]`, each with the item as ConverterParameter: one for Background through `RowBackgroundColorCodingValueConverter` and one for Foreground through `RowForegroundColorCodingValueConverter`.

Nothing is broken here. The problem is the names. A leading underscore normally marks a field in C#, so putting it on a parameter and on locals is misleading. Dropped vowels like `gnttVw` and `bndng_selectionBckgrnd` slow down every reader. So I rename only, and keep the structure as it is. The parameter becomes `firstTaskRow` and the task view becomes `taskView`. The frozen grid and rectangle become `frozenGridArea` and `selectionBackground`, and the bindings get names for what they drive: `backgroundBinding`, `selectionBinding`, `visibilityBinding`, `fontWeightBinding`, `colorCodingBinding`.

The code already reuses one variable for two bindings: the selection binding goes from Fill to Opacity, and the color-coding binding from background to foreground. I could split those into separate variables, for example a distinct opacity binding and distinct background and foreground bindings. I keep the reuse and give each reused variable a name that fits both of its uses. "Selection" covers both fill and opacity, and "color coding" covers both background and foreground. That keeps the change a rename and nothing else, which makes it easy to check that no binding moved to a different target. Each `SetBinding` call still gets a fresh `Binding`, so reassigning the variable is fine.

The edge cases are the same as before, and I leave them alone on purpose. The `as GanttTaskView` cast can give null, and the descendant lookups can find nothing. Neither case is guarded today. Adding guards would change behaviour, which is outside a rename. The new names must not clash with anything else in scope in either method. `selectionBackground` as a local is probably fine, but I need to check that the class has no field or property with the same name that would be shadowed. The same goes for `taskView` and `backgroundBinding`.

The parameter rename is local to the method. Callers pass arguments by position, and the method is private, so a named-argument call could only be in this class. I still need a quick search for `_firstTaskRow:` to confirm. The binding path strings ("Background", "Fill", "Opacity", "IsVisible", "IsParent", "Task.DataSource[__ColorSchema]") don't change, so nothing at runtime or in XAML is affected. The doc comment above the drag handler talks about the task view and the frozen area without naming variables, so it stays accurate.

There's no new behaviour to test, so the existing behaviour is what tests should hold. For a visible row, after the drag handler runs, the task view's Background, SelectionFill and SelectionFillOpacity should follow the frozen grid's Background and the rectangle's Fill and Opacity. A Collapsed row should get no bindings. A loaded row should get Visibility from IsVisible and bold text when IsParent is true. Its background and foreground should come from their separate color-coding converters. A build and a run of those checks should show the renames changed nothing.